The named parameter on the Links.GetLink overload is being renamed from resultContext to context. The fallback link resolution in this query code (lookup by unique index, then by unprefixed name or codename) still passes the old name. It has to pass the new one so the project builds and these fallbacks keep returning links.

This fallback path resolves an unresolved reference in two steps. First it takes the first property whose UniqueIndex matches the parsed index. If that finds nothing, it matches the plain name against the property's name or CodeName, ignoring case. Each hit calls Links.GetLink with the named argument resultContext: resultContext. Once that overload's parameter is called context, these call sites stop compiling. I keep the named-argument form and only change the label. Switching to a positional argument would also work, but the name documents which context is meant and keeps the call safe if other optional parameters sit around it. No behaviour changes: the same resultContext value goes through, and the first-match rule for shared indices stays as it is.

Other callers of GetLink that name the parameter probably need the same update, and I should search the project for them. There is nothing new to test. The existing tests for index-based and name-based fallback resolution should keep passing and return the same links with the same context as before.